The hook surface for CheckUsabilityEventArgs.OriginalMethodDelegate still exposes orig_BeginInvoke and hook_BeginInvoke signature delegates. They describe the asynchronous BeginInvoke path with the ref bool currentlyUsable. That path is not something a hook can usefully target, and EndInvoke cannot return the flag anyway. The BeginInvoke hook types should go away, matching the cleanup under way for the other Projectile event-args hooks. The containing class should also be able to receive declarations from other files, so the hook surface can be split across files.

Right now the static class OriginalMethodDelegate under CheckUsabilityEventArgs declares orig and hook delegate types for Invoke, BeginInvoke and EndInvoke. All of them are marked EditorBrowsable Never. The BeginInvoke pair repeats the ref bool currentlyUsable parameter and adds the AsyncCallback and state object. Its own doc comment admits that EndInvoke takes no ref bool, so the flag cannot be read back through that path. A hook on BeginInvoke therefore never lets anyone read the flag back through EndInvoke. On modern .NET, delegate BeginInvoke is probably not supported at runtime anyway, so these types are only dead surface.

I am removing orig_BeginInvoke and hook_BeginInvoke here. The Invoke and EndInvoke signature types stay as they are in this file. I am also marking the class partial, in line with the neighbouring event-args classes such as GetNoneSourceEventArgs and AI_156_GetIdlePositionEventArgs, which are becoming partial too. That lets the remaining declarations for this delegate be spread across files without another restructure. Making only the nested class partial would be enough for the compiler here, because a nested partial type can sit inside a non-partial outer type. Still, I need to check whether the outer CheckUsabilityEventArgs class should become partial as well, to keep it consistent with the others.

Any event accessor that adds or removes a hook_BeginInvoke handler for this delegate would stop compiling once the type is gone. I still need to look for such accessors and remove them, and also for any other references to these two types. A test should confirm that the project builds, and that hooks on Invoke still see and can overwrite currentlyUsable through the ref parameter. It should also confirm by reflection that no BeginInvoke hook types remain on this class.